Files the program writes for itself, such as temporary copies of documents pulled from a book's archive for viewing, still go to folders inside the program's install folder. That folder is often read-only for ordinary users. These files should live in the user's own data folder. Files shipped with the program stay where they are.

Right now this code imports the IXDARIA.Data.AppData namespace. When it pulls the first entry out of the zip, it writes it to Constants.Paths.ReportsExportFolder under a name made of a braced GUID plus the entry's extension. AppData is becoming a type that holds the path constants, with the export folder under the per-user data folder. So the import has to become a using static of IXDARIA.Data.AppData. I also fully qualify the call as IXDARIA.Data.AppData.Constants.Paths.ReportsExportFolder. A new IXDARIA.Data.Constants namespace now exists, and the short name Constants could probably bind to it or become ambiguous, so spelling it out removes the doubt. Every other file that imports the old namespace needs the same two edits.

One edge case is that the export folder may not exist yet on a fresh profile. FileMode.Create does not create missing directories, so I need to check whether something creates the folder before this write, or make sure it does. A test should extract an entry on a clean profile and confirm the file lands under the user data Export folder with the right extension.